Across the gameplay scripts, calls to Unity component members are written as base.transform and base.gameObject instead of plain transform and gameObject. This is noisy and inconsistent with ordinary Unity style. The scripts should read idiomatically, and nothing in their behaviour should change.

In ControlerStrechter, the Left and Right branches translate the object through base.transform. OnCollisionEnter checks the Player tag through base.gameObject. None of these classes hides or overrides transform or gameObject, so base. resolves to exactly the same inherited MonoBehaviour property as the unqualified name. The prefix adds nothing and makes readers wonder whether a shadowing member exists somewhere. I'm dropping it rather than caching transform in a field. Caching would be a behavioural and performance change, and the goal here is a purely cosmetic cleanup.

The same prefix appears in Move_Env, translaatecamera, translaatecar, Rotate, RotateCarTyre, TriggerEnv and ActiveCollidwer. I'm fixing all of them together so the codebase stays consistent. The movement math, the speed and time factors, the tag comparison and the SetActive calls all stay untouched. Any test only needs to confirm that these objects still move, rotate, deactivate and respond to tags exactly as before. Compiling cleanly is the main check.